The ProjectHub SolidWorks module should load on machines where WPF is not available, but at present it cannot. The module class keeps a WPF panel type in a field, so merely loading the class needs those assemblies. The module must stay loadable, and its dashboard, settings and shutdown commands must still reach the panel once one exists. Otherwise a missing WPF install takes out the whole module.

ProjectHubSwModule keeps the panel in a field, _panel, typed as PhProjectsPanel. CreatePanel assigns it, and OpenDashboard, OpenSettings and Detach call through it. Because the type appears in a field, the runtime has to resolve it when it loads the class. That probably pulls in WPF assemblies even on hosts that never build a panel, so the module fails to load where WPF is missing. Referencing the type inside method bodies is fine, because that happens only when those methods run. So I keep the construction inside CreatePanel and store only plain Action delegates bound to the panel's OpenDashboard, OpenSettings and Shutdown methods. Boxing the panel as object would also work, but every call would then need a cast back to the WPF type.

The fallbacks stay as they are. With no panel yet, OpenDashboard calls PhLauncher.Launch and OpenSettings shows the task pane. Detach becomes a null-conditional invoke. All three delegates are set together, so checking each one on its own is consistent. Tests should check that the module still registers its command group, and that the expected group IDs stay fixed.